The protection evaluation sometimes names the wrong tripping device. When one device has a real disconnection time and a later one reports that it does not trip at all, the "no trip" result wins, and the shortest real time is lost. The FI result is also passed around as a curve-type state it does not actually use. On the Wirkungsbereich page, the areas pile up each time they are redrawn, and there is no marker for the disconnection point. I want the evaluation to pick the shortest real disconnection time. I also want the diagram to show each area once, plus a visible disconnection point.

In clsAuswertung, VergleicheAbschaltzeiten takes a candidate time TaV and its state. It replaces the held Ta when the first branch applies, which the summary describes as no time being held yet. Otherwise it replaces Ta only when TaV < Ta. The protection devices return -1 when they do not trip, as clsLeistungsschalter does below _I1 and as the FI tests expect for a missing or not-yet-tripped FI. Suppose I8 holds 0.04 and the FI then returns -1. The plain comparison accepts -1 as "shorter", so Ta becomes -1 and AusloesenderSchutzorgan becomes "FI". That is the bug: "no disconnection" outranks a real time.

I keep the numeric comparison and add a guard instead of building a separate flag for "no trip". The second branch becomes TaV >= 0 AndAlso (Ta < 0 OrElse TaV < Ta). A negative candidate can then never replace anything. A real candidate replaces a held negative time and otherwise wins only when strictly shorter. Equal times still keep the earlier caller, so the order I8, FI, I13a, I13b is unchanged. I leave the first branch as it is and only extend the summary to state the new rules.

The FI's Ausschaltzeit now reports its state as KFI.clsFIBase.enmFIAbschaltzeit, so the local AbschaltzeitFI has to be declared with that type. VergleicheAbschaltzeiten and Abschaltzeit_Ta still work with clsSchutzkennlinie.enmAbschaltzeit, and I would rather not widen the comparison for one caller. Since enmFIAbschaltzeit numbers its states the same way as enmAbschaltzeit, from unbekannt to sofort, a CType at the call site is enough. I note that assumption in a comment there. If anyone renumbers either enum, the cast breaks quietly, so it should be pinned by a test.

On WirkungsbereichPage, ZeichneBereiche calls AddChildBefore for each area but never removes the old ones. Every redraw for a new scale therefore stacks another set of polygons under the curves. I clear the "before" children at the start of ZeichneBereiche so that only the current areas remain. The disconnection point is different: it is a single Ellipse, 14 by 14 and black, that lives for the whole page. I create it once as a field and add it in the constructor after InitializeComponent, using AddChildAfter so it draws on top. It must not be added in ZeichneBereiche, and ClearChildsBefore must not touch it. I still need to check whether ClearChildsBefore really leaves the "after" children alone. I also need to check that the code placing the point sets its position on each update, rather than expecting a fresh element.

For edge cases: if every device returns -1, Ta stays negative, and whatever the first branch recorded decides the tripping device. I am not changing that here. A time of exactly 0 counts as real, because the guard is >= 0.

Tests should pin down the following in VergleicheAbschaltzeiten: a held 0.04 survives a candidate of -1; a held -1 is replaced by 0.2; equal positive times keep the first one; and a shorter positive time still wins. A separate test should check that the integer values of the FI enum members match the same-named members of enmAbschaltzeit, so the cast stays valid. The page changes are WPF and are probably checked by hand: redraw several times and confirm the areas do not accumulate and the point stays visible.